The skate, profile and shop tests each build their own partial menu by hand, copying what Start and the first Update frames set up. That copying drifts from the real game, duplicates a lot of setup, and doesn't exercise the real flow. These screens should be tested through the started menu instead: a player's taps and presses on stage clips, then real frames, until the menu settles.

Today the shared test base offers a helper that looks up a component by object name, and a Tap that checks the clip exists on the stage and then sends the host's "tap" command. Each screen's tests ignore this for setup. They construct a ClothingShopMenu, wire the header, quit and material clips, set the DESIDE_* codes and SEQUENCE, call initSkateUI or initShopUI, and then fire CLICK events at clips directly. To move those tests onto the real start run, the base needs a few more pieces. There should be a way to reach the menu object. MenuUp should start it and run frames until flgInitUiAll holds and flgMotion is false. Until should step frames while a condition is false, capped at 1000 iterations, and then assert it. Settle should wait for a given SEQUENCE with motion over.

Some screens wait on a server reply, such as the park list. Frames alone pass too quickly for that, so Until takes an optional sleep before each frame, defaulting to 0. Some clips react to press or release rather than tap, so Tap takes the command name and still defaults to "tap". A test should pin down a reachable state such as SEQ_SKATE_MODE after tapping a park twice.